When a scheduled mail is sent with a custom sender (for example the report mail configured with EMAIL = hr@localhost), the system-variable overload of SendEmail swaps that address into the slot used as the mail account. The server login then uses an address that has no password on the mail server, and the send can fail. The service should always authenticate with the configured ReplyAddress account, while the From header shows the requested sender. When no sender is given, it should fall back to ReplyAddress.

Today the overload that reads mainSystem.SystemVars picks one address, either fromAddress or ReplyAddress. It passes that address as replyAddress to the lower-level SendEmail, which uses it for message.From. The header lines suggest that the same parameter is also the account the SMTP client logs in as, with MailServerPassword. A caller-supplied sender therefore changes the login identity too, and that is wrong. The account that owns the password is ReplyAddress, and the sender is only presentation.

I want to separate the two identities instead of adding another overload. The lower-level SendEmail gets an optional fromAddress after replyAddress, defaulting to null, so its existing callers keep their behaviour. Inside, message.From uses fromAddress when it is not null or empty and replyAddress otherwise. Whatever currently builds the credentials from replyAddress stays as it is. I still need to check that part, since the credentials code sits outside these hunks. The system-variable overload always passes ReplyAddress as replyAddress and forwards fromAddress unchanged. I also update the comment to say that the login is ReplyAddress. An empty string should behave like null, which matches the old IsNullOrEmpty check. Other callers that pass replyAddress positionally probably need no change, but I will grep for them.

The test should give MailServerPassword a value so that the login actually happens. It should run the report mail with EMAIL set to hr@localhost and assert two things: the SMTP login is the ReplyAddress account (hrm-service@localhost in the test setup), and the data contains "From: hr@localhost". It should reset the password in a finally block so that other tests are unaffected.